When a partial calibration/settings update is sent to an Aesthetix device before the instrument has delivered its device settings, the merge has no current values to overlay onto. The update should fetch the settings first. If they still cannot be obtained, it should fail with a clear device communication error telling the user to check the connection.

Right now the update reads `KernelCommunications.AesthetixDeviceSettings` into `current` and passes it into `AesthetixCalibrationTargets.Apply`. That merge keeps unsupplied parameters at their current values, and the comment says it requires the settings to be present. If the instrument hasn't sent its settings yet, perhaps just after connecting, `current` is null. The merge then probably throws an unhelpful null-related exception, or silently loses the values that were meant to be preserved.

Before merging, I'll try one `RefreshDeviceSettings()` when `current` is null and read the property again. Refusing outright would be harsher than needed, and falling back to defaults would defeat the whole point of a partial update. If the property is still null after the refresh, I'll throw `DeviceCommunicationException` with `E38UnableToCommunicateWithHardware`, `ExceptionCategory.Device`, and a message telling the user to check the connection and retry. Tests should cover three cases: settings already present, so no refresh happens; settings missing and refresh succeeds, so the merge uses the refreshed values; and settings missing after refresh, so the E38 error is thrown.